A compile unit's variable lookups return nothing for its globals. Asking a unit for its variable names gives an empty list, and looking up a global such as "counter" by name together with its location returns null, even though the variable is in the unit. Tools that list a unit's globals or resolve their addresses by name need these lookups to find the variables in that unit.

Today both the VariableNames getter and GetEntry filter the unit's own Values for entries tagged DW_TAG_variable that have a name. The existing comment says so: only entries directly in the unit's list are searched, not the children of the compile-unit entry. In DWARF, a unit's global variables are children of its DW_TAG_compile_unit entry, so the top level probably holds the compile-unit entry itself and never matches. I'll go one level down: keep only Values whose children are not null, flatten their children.Values with SelectMany, and apply the same tag, name and attribute filters. The null check matters because an entry without children, such as a variable, has no children collection. I don't recurse deeper, because locals inside subprograms would then collide with globals by name, and GetEntry returns the first match.

GetEntryWithLocation probably goes through GetEntry with the location attribute, so it should get fixed along with it. That still needs a check. The test should assert that VariableNames contains "counter" and that GetEntryWithLocation("counter") returns the same entry as the existing variable lookup.